Clearing a production pallet through LimpaPalletsDaProducao does not reliably leave it empty. If the client posts the pallet back exactly as ConsultaPalletDaProducao returned it, with its boxes still in the payload, the detailed save recreates the boxes that were just deleted. Once a request has cleared a pallet's boxes, later saves of that pallet in the same request should store none, whatever box list they carry. Otherwise stock movements and ledger entries for boxes the user meant to discard can come back.

ExcluiCaixasDoPallet deletes each box returned by ListaCaixasDoPallet and keeps no record that it did so. SalvaPalletDaProducaoDetalhado treats pallet.CaixasDetalhadas as the full truth. It saves the header, submits when the pallet is new, and inserts every box with Id == 0, removing whatever is missing from the list. So when the clear flow deletes the boxes and then saves the pallet with its consulted boxes still attached, those boxes are written again. The cause is that the delete and the later save don't share any state.

I want the context to remember which pallets were emptied during the current request, then clear CaixasDetalhadas before saving any such pallet. Adding a field to the context class would be the obvious route, but this part of the class is probably a partial or extension over DataContext that cannot hold instance state. A static ConditionalWeakTable keyed on Db gives a per-context HashSet<int>. The set goes away with the context and does not carry over between requests. Keying by pallet Id means a pallet with Id == 0 never matches, which is fine because a new pallet has no stored boxes to delete. One caveat: a request that clears a pallet and then legitimately adds boxes to it in the same context would lose them. The clear flow probably never does that, but it is worth checking.

The backend test should post the consulted pallet, boxes included, to LimpaPalletsDaProducao. It should then assert that CaixaDaProducaoPackingBO is empty and that no "Pallet de produção packing" stock or ledger postings remain.